Dive sites do not travel between a user's devices. Dives imported on one device can link to saved sites, and those dives sync, but the sites stay behind. The other device then cannot show the dive's location panel with the site name and coordinates. Sites made or edited on one device, for example from a map click, renamed, moved and given to a dive, also never reach the other. Sites should sync both ways like dives, notes and deletes. The receiving device should show them in the dive list and location panel and keep their edited coordinates.

Today the Neptune store in SWCNSQL sits on the active user's database connection, and it makes only the deltas table when that database opens. The dive-site store returned by NeptuneDiveSiteStoreInterface.CreateDiveSiteStore is a plain DiveSiteDB, which writes to its own file next to the user's database. So a saved site never passes through the Neptune pipeline and records no delta. SWCNeptuneSync registers dive_site for syncing, but it reads from a store that holds no dive_site rows. It learns of local changes only from nsql.OnCommit, by looking for ISyncableObject items in the result. Site saves never reach that path, so nothing marks the account as changed and nothing goes up.

I want the site store and the sync to share one file. SWCNSQL should point its NeptuneSQL at the dive-site database beside the user's database, using DiveSiteDBFactory.DiveSiteDatabaseName. It should follow profile switches through OnConnectionOpened, and also handle a user connection that is already open when it is built. It should create both the deltas table and the dive_site table there. The site store keeps reading as DiveSiteDB does. Its saves and deletes go through a Neptune table with the time-update, sync-delta and store behaviours, so each commit records its delta. The other route would be to route every site write through the user database's store and then copy rows over, which keeps two copies of each site. One file avoids that.

Threading needs care. The pipeline is async, and callers of SaveDiveSite expect the site to be stored on return. So I run the operation off the caller's thread, wait for it, and then raise the recorded deltas on the caller's thread.

SWCNeptuneSync should report a local change from those recorded deltas, not from every commit on the store. The sync's own commits of received sites are not local changes. If they were treated as changes, the device would never settle at "up to date". When a sync result for the dive_site class arrives, the app has to reload sites so the dive list and location panel show them. That result probably arrives off the main thread, so I queue SyncItemsUpdated through EventProcessor.

The end-to-end test should pin this down across two devices of one account. On the phone, import a UDDF file whose dives link to two sites with coordinates, then quit so the sync sends them. On the desktop, check that after sign-in the dive rows show both site names. Check also that the location panel shows the first dive's site and its coordinates, 28.5745 and 34.5392. I take those checks from the last tree dump, after the InternetVerifier marker, so an earlier dump cannot satisfy them. Then the desktop makes a site from a map click, renames it to Lighthouse Reef, moves it, and assigns it to that dive. To keep this off the network, the test points the geocoding and tile lookups at a local map server through environment variables, and clears them in a finally block. The rest of the older scenario stays: the note and the delete from the File menu.

On the phone's next start, it must list Lighthouse Reef and Shark Reef. Its dive-site database must hold Lighthouse Reef at the moved coordinates, which I check by opening it directly with DiveSiteDB. The status assertions must still show two "up to date" results. That proves the received sites and delete did not count as local changes. Both devices now do more work before they settle, so I give them more frames.